The timeline view picks its Y-axis time unit and falls back to a raw enum cast, `(TimeOrder) 0`, when no unit qualifies. Readers cannot tell which unit that is. The fallback should plainly name the intended unit, nanoseconds, so the axis default is obvious and stays right.

The code seeds `maxTimeOrder` with `(TimeOrder) 0` before looping over `Enum.GetValues(typeof(TimeOrder))`. For each unit it asks `TimeOrderHelper.GetConversionRatio(order, TimeOrder.Nanoseconds)` whether the largest sample is big enough to move the axis to that unit. The comment says that if no unit qualifies, the loop ends without setting Mag and the unit stays at its initial value. So the seed is the real default, yet it is hidden behind a numeric cast. The samples are in nanoseconds and the ratio is measured against `TimeOrder.Nanoseconds`, so nanoseconds is the sensible fallback. I want to name it directly, the same way other places now use named constants instead of bare literals.

I still need to check whether `TimeOrder.Nanoseconds` is actually the member with value 0. If it is, nothing changes at runtime. If it is not, this also fixes the default unit. A test should pin down that samples too small for any larger unit leave the axis in nanoseconds.